When I type or edit a link start address in the RX, RY, RWr or RWw box, the end-address labels next to them keep their old values. They should update on their own whenever all four boxes hold valid hex. While any box is empty or not valid hex, they should keep their last values.

Right now the four link start-address boxes, RX_StartAdress, RY_StartAdress, RWr_StartAdress and RWw_StartAdress, have no TextChanged handling here. The labels such as RWwHexaLabel are only set when CCLinkCalculation runs. I want one handler bound to all four TextChanged events that calls CCLinkCalculation. It should do so only when IsHex accepts every box. The designer fills the boxes one after another during initialization, so a blank box would otherwise get parsed. Checking all four together covers both that and half-typed or non-hex input, and in those cases the labels keep their previous text.

I use one shared handler rather than four copies, since the calculation is the same whatever box fired. A test should pin three things. Entering valid hex in all four boxes updates the labels. Clearing one box, or typing a non-hex character, leaves them unchanged. Opening the form does not fail while the boxes are still empty. I should also check what IsHex returns for an empty string.